In ResolveBrimetoAssembly, the local variable names are misspelled ("callingAssemby", "executingAssemby") or cryptic ("assmresnames"). This makes the assembly-resolution code harder to read and search. The names should be spelled correctly and be descriptive, with no change in behaviour.

ResolveBrimetoAssembly gets the calling and executing assemblies into locals named callingAssemby and executingAssemby, which are missing an "l". It puts them into the asms array, which is searched in that order. Further down, it stores the result of GetManifestResourceNames in assmresnames and checks whether that list contains the exact filename before opening the resource stream. The code works, but the typos and the abbreviation make it harder to read and to grep for "Assembly".

I'll rename the locals to callingAssembly, executingAssembly and resourceNames. These are purely local, so only their uses inside this method need updating. The array order, the Contains check and the stream handling all stay as they are. I'm not touching the "curAssemblyOrNull" name or the surrounding comments, to keep the edit narrow. No new test is needed. Any existing resolution tests, such as finding an embedded resource by its exact file name, should still pass unchanged.